Several collector classes, including ConnectRequest, live in a namespace with an unreadable single-character name, and that name is also aliased to Collector. Callers across the project must spell that odd name. These classes should sit in the readable XboxCollector namespace with plain type names.

Right now ConnectRequest is declared in a namespace named 뗎. Inside that namespace it declares `using 뗎 = XboxCollector.Collector`, so the same token means a namespace in one place and a type in another. The `_collector` field and the constructor parameter are typed through that alias. That is hard to read and easy to break, and every consumer has to reference `뗎.ConnectRequest`, `뗎.CounterDefinitions` and similar names. I'm moving the class into XboxCollector, the namespace Collector already lives in. The alias then has no purpose, and the field and parameter can simply say Collector. Keeping the namespace and renaming only the alias would leave the unclear name exposed to everyone else, so I'm not doing that.

The same move has to happen to the sibling classes in the 뗎 namespace: GetCounterDefinitionsRequest, AddCountersRequest, RequestUpdatesRequest, CounterDefinitions, DispatcherAdapter, XboxServiceProvider and the entry class. Every `using X = 뗎.…` alias and every fully qualified `new 뗎.…` reference elsewhere then needs rewriting to XboxCollector. Afterwards I should search for any leftover 뗎 token. The change affects names only, so a full build plus the existing connect and counter-definition flows should show nothing behaves differently.